The MostAccurateDevicesReviewer file imports the repositories namespace under an unclear alias, "though_rep", and qualifies the device repository parameter with it. This makes the constructor harder to read than it needs to be. Please have it use the ordinary namespace import instead, with behaviour unchanged.

Right now the repositories namespace comes in through a using-alias, and the constructor parameter is typed as though_rep::IWeighingDevicesRepository. The name "though_rep" is unclear and says nothing about what it refers to. It adds noise to a class that otherwise just passes its arguments, the limit 6, the WeightSetClass values M3 and F1, and a new MostAccurateDevicesOpinion to DeviceAccuracyReviewer. I plan to replace the alias with a plain using directive for PRIRONOR.Certificates.BTR.Domain.Repositories and to refer to IWeighingDevicesRepository without the qualifier.

The alias might have been guarding against a naming clash, so I need to confirm that no other imported namespace also declares an IWeighingDevicesRepository. The Opinions and Shared.Enums imports stay as they are. Services.IDeviceIdProvider keeps its partial qualification, so that part is not affected. This is a compile-time-only change, and nothing else in the file should need the alias. The existing reviewer tests should still pass without any edits, which shows the base-call arguments are unchanged.